Saving and loading a game fail silently. If the level map can't be written, the save still looks successful. If a save file is short or missing, the load carries on with a half-built level or with null lists. A save or load that can't finish should fail, so the player can be told to try again, and not end up with corrupt state. One case should stay lenient: an empty equipment slot still loads as nothing.

Three places swallow every exception with an empty catch. The first is the method that writes the level map. The second is LoadLevel, which replaces the door, passage, room and staircase lists. The third is the generic ReadObject helper, which returns null on any failure. So a failed save looks like success, LoadLevel can leave a level partly replaced, and a list field read through ReadObject can come back null. The level code probably never expects a null list. Only the int casts after ReadObject blow up today.

I don't want to remove the catch in ReadObject outright. A null result is legitimate for a single object that can't be read, such as an empty equipment slot. So I'll rethrow only when the target object is an IList, and keep returning null otherwise. The two level methods rethrow unconditionally. I also need to update the LoadLevel summary and the comment above the load sequence so they describe what the code does now. The callers should probably be checked to confirm that their outer handling turns these exceptions into a "try again" message. Tests should show three things: a truncated level file makes the load throw, an unwritable map makes the save throw, and an empty equipment slot still loads as null without throwing.